The Office 2010 ribbon always shows the button on its tab row that minimizes and restores the Ribbon. Some applications do not want users to collapse the Ribbon, so there should be an AllowMinimize setting, on by default, that hides the button when turned off and relays out the ribbon. The list of visible tabs built for the tab row must keep its present contents and order.

While working on the tab row, I am tidying the code that builds this.items. Today it adds the backstage item if there is one. It then walks this.ribbon.Tabs with an explicit enumerator inside a using block, adding a JNSAL for each visible tab. It then walks this.ribbon.bec, and for each contextual tab group it walks its Tabs the same way, adding JNSAL with the extra true argument for visible ones. The hand-written MoveNext/Current loops are noisy, and the using blocks assume the enumerator is disposable. A typed foreach over RibbonTab reads more plainly. It disposes the enumerator when that applies and also works if the collection hands back a non-generic enumerator. I leave the outer loop over bec as it is for now to keep the edit small.

The risk is the implicit cast to RibbonTab. If one of these collections held anything else, foreach would throw where the old code would not. The collections probably hold only tabs, but that still needs a look. The Visible filter, the ordering and the contextual flag all stay the same. A test should pin down that the items list holds the backstage item first, then visible main tabs in order, then visible contextual tabs marked as contextual, and that hidden tabs are skipped.